`InfoData.FromEncryptJson` should reject input that is not plain ASCII base64 text with a `FormatException`. Today the behaviour for non-ASCII bytes is not pinned down. Callers need one predictable failure for bad input rather than whatever the text decoding and decryption happen to do.

`FromEncryptJson` takes raw bytes, treats them as base64 text, AES-decrypts the result and parses the JSON into `InfoData`. The existing test only covers the happy path with the record fixture, checking `LastStage`, `ThumbnailName.Custom` and `ThumbnailSize.Height`. Nothing states what happens when the bytes are not ASCII. Depending on how the bytes are turned into a string, high bytes could be silently replaced or mapped to other characters, or fail later with some other exception type. I still need to look at the decoding step to see which of these happens today. A strict ASCII check that throws `FormatException` matches what base64 parsing already throws for malformed text, so callers can handle every "bad input" case with one exception type.

For the test, I extend the existing fact rather than add a new one, and rename it to say it also refuses non-ASCII bytes. I use the bytes C3 A9 C3 A9. They are valid UTF-8, so a lenient UTF-8 decode alone would not catch them. The test asserts `Assert.Throws<FormatException>`, which pins the exact exception type, and it needs `using System;` for `FormatException`.